The Sculi implementation no longer compiles now that variable-related classes under Impl live in a namespace of their own called Variable. The communication error handler still casts its sender to the plain type name, which no longer resolves. It should compile again and log exactly as before.

In the error handler, when the error list contains "440000b5" or the response result is EscapeMissing, the code casts sender to Variable and logs either the checksum message or the missing-escape message. We are inside namespace Welvalia.MCom.MComSculi.Impl. C# checks the members of the enclosing namespace before the file's using directives, so once a child namespace Impl.Variable exists, the bare name Variable finds that namespace and the cast is a compile error.

Renaming the new namespace would touch every file that uses it. A using alias at the top of this file would probably lose to the same namespace member lookup. So I qualify the cast as CommunicationLayer.Impl.Variable.Variable. I still need to confirm that this name resolves to the intended type and not to something else. The cast still throws if sender is some other type, and the local stays unused. I'm not changing either, because that is behaviour and not the naming problem.

Other files inside Impl that use the bare name Variable probably break the same way and need a look. A test should pin down that both branches still run and log their existing messages.